Several variable names in this form's code describe something other than what they hold, and that makes the data-clear, update-start, hex-file-read and confirmation-dialog paths hard to follow. A field called a start "address" actually holds a record index. A local called "Address" in the data-clear routine holds a fixed clear code, right next to a real equipment address. Two dialog strings are named the reverse of how they are used. Please rename these so each name matches its content. Behaviour must stay exactly the same.

Today the hex-file reader walks the file line by line with a counter named nReadAddr. It passes that counter to Hex.parseLine and then uses it to index Hex.HexData. The counter is therefore a record index, not an address. The comments around it already say so: they call it "the index of the record the parser just added", and the catch block steps it back so it stays equal to the record count. The private field HexStartAddr takes that index when a record's Offset equals _task.HexStartWriteAddrNo. A reader who sees "Addr" next to an Offset comparison will expect an address value, so I am renaming the counter to recordIndex and the field to HexStartRecordIndex.

The data-clear routine has a local named Address, built from API.Right("3695", 4), and a separate local named EQAddr. Only EQAddr is an equipment address. The other is a fixed four-character code passed to WriteDT. Calling both of them addresses invites someone to swap them in the WriteDT call, so I am naming the code ClearCode and adjusting its comment to say "code". In UpdateStartGouzuSend the problem is the reverse. EQAddr there holds _task.QTCPRSNo_Hex, so PRSNo describes it better and matches the property it comes from.

In the confirmation before the update, strfilepath holds Resources.msg000 and is passed as MessageBox.Show's second argument, which is the title. Caption holds Resources.msg162 and is passed as the first argument, which is the message text. Both names are misleading: neither value is a file path, and the "caption" is really the body. I am renaming them strConfirmTitle and strConfirmMsg and keeping them in the same argument positions.

I considered going further, for example folding the constant clear code straight into the call or reworking the start-index search. That would change shape and risk behaviour, and this task is limited to naming. API.Right stays in place. The HexStartRecordIndex == 0 guard and its assignment keep exactly the same logic under the new name. As its comment notes, the search only stops once a nonzero index has been stored. That condition deserves its own look later, separate from this rename.

HexStartRecordIndex is a private field, so every other read of it in this class has to move to the new name, probably in the code that later starts sending hex records. I need to search the whole class for leftover HexStartAddr references, and for any other local still named Address or Caption in these methods, so the build stays clean. The locals are scoped to their methods, so they carry no wider risk. The EQAddr in the data-clear routine keeps its name because it really is an address.

Because nothing should behave differently, a test should pin down existing results rather than new ones. Reading a known hex file should produce the same record count and the same starting record index for a given HexStartWriteAddrNo, including a file with lines that add no record. The data-clear command string from WriteDT and the DataUpdateSendDT frame should be byte-for-byte the same as before. The confirmation dialog should still show msg162 as its text and msg000 as its title.